The network solver fails on two related compressor cases. A compressor held closed between two short pipes, with the downstream pressure above its shut-off rise, should settle at no flow with each side at its neighbour's pressure. Instead, each pipe's free end acts as a dead end, and the node pressure swings back and forth (about 11.2 and 16.9 psia around 14.7) until the iteration limit.

Separately, when a fixed-flow run asks for more flow than a choked pipe can pass, there is no solution. The solver still iterates to the limit instead of saying so promptly. Graph Results' system curve relies on these runs and should end at that point.

Today, once `PrevRes` exists, any equation whose residual changed sign without shrinking sets `Damp` to at most 0.5. That is a fixed cap relative to the full Newton step, not relative to what the node actually moved last time. At a dead end, either a square-root flow law or a pipe choked on both sides, the Newton step stays about the same size every iteration. Halving it each time just produces a smaller oscillation of constant amplitude, which is the 11.2 ↔ 16.9 psia swing.

My fix is to remember each equation's applied step, `Damp * dP`, in a new `LastStep` array. When a node swings without improving, I limit its damped step to half of its last step. Because the balance lies somewhere between the two ends of that last step, this behaves like bisection and the amplitude shrinks geometrically.

I'm skipping the rule when the residual is already within the flow tolerance, `Math.Max(RelTolF * NodeThru(n) / 2, 1e-10)`. Otherwise, round-off sign flips near convergence would needlessly throttle the step. The new `Damp` is only assigned when it is smaller than the current one, so it never loosens an existing limit. `Damp` is global, though, so one swinging node slows every node. That matches the old behaviour. If a node's last step was zero, `Damp` would drop to zero, which still needs a thought.

For the no-solution case, I check each choked pipe (`ElemKind = 1`, `ElemChoked`) when `StaticChange = 0`. I look at its downstream node, picked by the sign of `Flow`. If that node is free, its residual is negative (it wants more than the pipe passes), and its whole Jacobian row is zero, then no pressure change can fix it. In that case I return `NOT_CONVERGED` immediately instead of burning iterations. A zero Jacobian row also means the Newton solve would be singular there anyway.

Tests should cover two things. First, the closed compressor between 1 ft pipes should converge to zero flow, with inlet at 14.7 and outlet at 24 psia. Second, the system-curve sweep against 800 ft × 0.25 ft pipes should stop at the first flow past pipe 1's choked flow of about 0.4716 lbm/s. Existing convergence tests should be rerun, since the damping rule now applies in fewer places.